When the combat prefab fails to load, the history quiz games hit a null reference as soon as game data is initialised. That call walks the items and reads the combat end points. Games should start cleanly without the fight, not throw during setup.

Right now the widget creates _combat only when combatPrefab loaded and has a Result. InitGameData still loops over Items and uses _combat's end points for every index. If the prefab is missing, _combat stays null and the first pass through the loop throws. The comment next to the prefab setup says InitGameData relies on _combat without checking it. That is the source of the failure.

I will put the null check in the loop condition, _combat != null && i < Items.Length. When there is no fight, the item placement is skipped, but base.InitGameData still runs. This is smaller than wrapping the whole body in an early return. The same loop pattern exists in many sibling history games, so each one gets the same guard. The comment needs updating too, because only the answer handlers will still assume _combat is present. Those handlers probably need a look later. A test should start a game whose combat prefab fails to load and check that InitGameData completes without throwing.